When a floating damage text is spawned for the first time, it throws an index-out-of-range error in OnEnable, and the text never despawns. The text should pick up its colour and remove itself once its animation ends, on the first spawn as well as on later ones.

Right now OnEnable reads animator.GetCurrentAnimatorClipInfo(0) right away. Then it sets the Text colour from rd and starts _desTroy with clipinfo[0].clip.length. The existing comment already warns that clipinfo comes back empty if layer 0 has no playing clip. That is what happens on a fresh spawn, because the Animator has not been evaluated yet inside the first OnEnable. So clipinfo[0] throws, and the despawn coroutine never starts. Pooled objects that get re-enabled probably work, because their Animator has already run.

My fix is to call animator.Update(0f) before reading the clip info. That forces an evaluation without moving time forward, so the default state's clip is reported. I also drop the now-stale part of the comment. I prefer this over waiting a frame in a coroutine, because the clip length stays available right away and no extra frame passes before the colour and despawn are set up. I also prefer it over a length check, which would hide the problem instead of fixing it. A zero-delta update should not shift the animation timing.

A test should spawn a fresh instance and check two things. OnEnable must raise no exception, and the object must be destroyed after roughly the clip length. It is still worth checking what happens when layer 0 has no clip at all.